The PropertyChanged event's add and remove accessors in the Format code use a local named handler2 for the value returned by the compare-exchange retry loop. The name says nothing about what the variable holds, so the lock-free loop is hard to follow. Rename it to something meaningful without changing behaviour, in line with the parameter renames going on elsewhere.

Both accessors run the same loop. They read this.handler into a local. They combine or remove the incoming delegate. They try Interlocked.CompareExchange against the snapshot. If another thread got in first, they retry with whatever value came back. The local handler2 holds that returned value, which is the field's current contents at the moment of the exchange. The name hides that, and readers probably confuse it with handler, the snapshot being compared. I'll call it current in both accessors. That makes the loop condition read plainly: retry while current differs from the snapshot.

This is a rename only. The initial read, the Delegate.Combine and Delegate.Remove calls, the CompareExchange arguments and the while condition all stay exactly as they are, so there is no behaviour to test beyond a build. The other files being touched rename parameters like arg1 and arg2 in the same spirit, but they need no coordination with this one.